Getting the local SyleVia folder path currently fails when no drawing is open, because it needlessly depends on the active document. The folder under AppData doesn't depend on any drawing, so it should be resolvable at any time, including startup or with all drawings closed.

Right now GetLocalPath reads MdiActiveDocument.Name and strips it into dwgName. It never uses that value: the returned path is just ApplicationData combined with "SyleVia" and the subFold argument. When no document is active, MdiActiveDocument is probably null, so the dereference throws before any path is built. That is a crash caused purely by a dead line. The doc comment even admits this dependency. The fix is to drop the dwgName read and update the summary to say the folder is drawing-independent. I don't want to guard it with a null check, since the value is unused anyway.

Callers such as logging may hit this path outside a document context. The logger's catch currently only handles Autodesk.AutoCAD.Runtime.Exception, so a plain failure escapes it. I'm widening that catch to Exception as well. A test should call GetLocalPath with no active document and confirm that it returns the AppData\SyleVia\subFold path without throwing.